Saving the options for a session crashes with a null reference when only column assignments exist and no variable assignment set was made. The save should still go through in that case, just skipping the variable-modification check, instead of throwing.

The guard here lets the block run when either colAss or varAss is non-null, yet inside it the loop over varAss.getKeys() dereferences varAss with no check. The existing comment even says both must be set, which the condition never enforces. When there are column controls but no variable assignment set, the block is entered and the foreach throws on a null varAss.

I could tighten the outer condition to require both, but then the column-assignment work that legitimately runs with only colAss would be skipped. So I keep the outer condition and guard only the foreach over varAss, leaving the column path untouched. I also rewrite the comment so it says what actually holds: either set may be null, colAss is made whenever there are column controls, and varAss is read only when present. I still need to look at whether anything else below the loop touches varAss or assumes colAss is non-null when only varAss was set. A test should cover a session with column controls and a null varAss and check that the method completes without throwing.